The cup-selection view controller in the Kart client UI has two cell collection controllers named `cellController1` and `cellController2`. The only way to tell which one fills the regular rewards grid and which fills the flawless rewards grid is a doc comment. The cup setup code adds to this with `cells1` and `cell1`, which are numbered locals that have no second counterpart. Anyone reading or changing the reward display has to keep mapping numbers to meanings in their head. I want names that say plainly what each thing holds, with no change to behaviour, so that the rewards code reads clearly and is harder to wire up wrong.

The constructor creates two `CellCollectionController` instances. The first is bound to `View.RewardsCellCollection` and the second to `View.FlawlessCellCollection`. Their meaning lives only in a summary comment above the fields. When a cup is set, the code builds a `List<Cell>` called `cells1` from `cup.RegularRewards.SortByRelevanceNew()`. It then resets `cellController1` with a factory that creates a metagame item cell view, named `cell1`, and enables its tooltip. Finally it toggles visibility of the regular rewards panel based on `cells1.Count > 0`, and it hides the flawless panel.

The numbering is the problem. The "1" suffix on the locals suggests there is a second list or cell somewhere, but this method never builds one. It only calls `View.SetFlawlessRewardsVisible(false)`. The `cell1` local inside the lambda is not a `Cell` at all. It is the view returned by `CreateMetagameItemCellViewWithValue`, which makes the name actively misleading next to the `Cell` objects in the list.

I will rename the fields to `regularRewardsCellController` and `flawlessRewardsCellController`. That makes the comment redundant, so I drop it rather than keep two sources of truth. One alternative is to keep the numbers and expand the comment, but that leaves every use site unclear. Another is to wrap the two controllers in a small type keyed by reward kind, which is more machinery than two fields warrant. Inside the method, `cells1` becomes `cells` because there is only one list. The lambda's local becomes `cellView` to match what it actually is. The explanatory comments about cell order and about hiding the panel stay as they are.

Both fields are private, so the constructor and this method are probably the only places that touch them. I should still search the rest of the file for any other use of `cellController1` or `cellController2`, for example in a flawless rewards path or in disposal, before building. The tooltip call must keep receiving the same controller that owns the cell, now `regularRewardsCellController`. Nothing about ordering, the `CellTransition.Scale` transition, or the visibility conditions changes. If tests exist for this view, they only need to confirm that selecting a cup with and without regular rewards still shows or hides the rewards panel correctly and still populates the grid in relevance order.